The car-heating editor's round-trip test covers only the outdoor temperature sensor, the controlled output and the RTC schedule. It never picks a manual "on" input, so nothing checks that this signal survives save-as-and-reopen or shows up in the HTML report. The test should cover that input too, so that a regression in how it is stored or reported gets caught.

Right now the UC_CarHeating test opens the editor and picks "Outdoor" into list_OutDoorTemp and "Hall lamp" into list_OutSignals. It adds a weekday RTC entry and sets the setpoints and minutes. After saving and reopening it asserts those lists and values and checks two rows of the HTML report. The manual input list, llist_ManualInput, is never touched. The doubled "l" in that name is unclear, but the lookup is by control name, so I have to match it exactly. Sibling editor tests are gaining the same kind of coverage for their secondary signals: thermostat night setback and stop inputs, light PIR and lux, alarm zone start, roller blind lux sensor.

I'll pick "Hall button" into llist_ManualInput alongside the other picks. That signal comes from the shared project setup, which the other tests already use. After reopening, I'll assert the list holds exactly that item. Then I'll assert the report contains the row "<td>On Signal</td><td>Hall button</td>". The row's label text has to match what GetHtmlConfig writes, so I still need to check the editor's report code for that exact caption. Pinning the full table row, not just the name, proves the signal is reported under the right heading.